When the directory connection is configured to use LDAP over SSL, authentication and group lookups against the Domino directory do not work: the first search fails instead of reaching the server over the encrypted channel. The non-SSL setting works. Separately, repeated group and user lookups keep directory search results open longer than needed, which can build up in a long-running web process. Lookups should work with the SSL setting turned on. They should also release each set of search results as soon as the lookup finishes, with no change to what the lookups return.

In the constructor, when `useSecuredLDAP` is true, `protocolPrefix` becomes "LDAPS://" and the `DirectoryEntry` is built with `AuthenticationTypes.None`. The ADSI provider behind `DirectoryEntry` knows the "LDAP://" moniker. SSL is asked for through the authentication flags, not through the scheme. So "LDAPS://" is probably not a usable path, and the None flag never requests SSL. Because the entry binds lazily, as the comment notes, the failure only shows up at the first `FindOne` or `FindAll`, which makes it look like a query problem. The fix is to always use "LDAP://" and pass `AuthenticationTypes.SecureSocketsLayer` when `useSecuredLDAP` is set, keeping None otherwise. That keeps the existing switch and the non-SSL path unchanged. I'm not going to try writing a custom scheme or swapping to a different LDAP library, since that would go well beyond this. If `serverName` carries no explicit port, ADSI probably picks the SSL port when the flag is set, but configs that embed a port still need a look. The if/else around the prefix now sets the same value both ways. I'll leave that structure alone for now.

The other problem is that `search.FindAll()` returns a `SearchResultCollection` that holds unmanaged resources. In `GetImmediateMembersofGroups`, `GetHNsOfUsersImmediateParentGroups` and `GetUserHNFromCN` it is assigned to a local and never disposed. Wrapping each call in a `using` whose body is the existing `if` block disposes it when the block ends. The null check stays, and `using` tolerates null anyway. I still need to check that `results` isn't read after that `if` statement in any of the three methods, since its scope narrows.

Tests should pin down two things. With the secured option on, the entry path starts with "LDAP://" and its `AuthenticationType` includes `SecureSocketsLayer`. With it off, the flags stay None. Lookups should return the same member and name lists as before.